The billing window's code uses names that say the wrong thing, which makes the GST arithmetic hard to follow and easy to break. One variable called TotalGST holds a per-unit tax amount, not a percentage. One called totalRate holds a tax total. A variable named totalTax is really a combined percentage. There is also a local copy of the logged-in user that shadows a field with the same value, a doubled Trim, a needless temporary for reward points, and a separator frame with an unclear name. Please make the names match what they hold, with billing results and printed invoices unchanged.

The billing code mixes two kinds of value, GST percentages and tax amounts, and the names often point the wrong way. In the routine that appends or updates a BillingInfo line, totalRate is the per-unit tax times quantity that goes into the TotalTax column. The local totalTax there is the sum of SGST and CGST, which is a percentage. In the cell-edit handler, TotalGST is read from column 14, the per-unit tax amount. An existing comment even has to warn that it holds an amount, not a percentage. In the same handler, TotalTax is again the combined percentage. Anyone reading "total = qty * TotalGST" would assume a bug that is not there.

I want the names to follow the content. Amounts get names built on TaxAmt, so totalRate becomes totalTaxAmt and TotalGST becomes TaxAmt, matching the TaxAmt column it comes from. The combined percentages become totalGstP and TotalGstP. In the invoice-saving code, technoTaxAmt holds the summed TotalTax and is passed to CreateInvoice, so it also becomes totalTaxAmt. I prefer renaming to adding more explanatory comments, because the comments already struggle to make up for the names. The comment about column 14 can be shortened once the name says what it holds.

The other cleanups are of the same kind. Near the top of the method that reads SqlitePath and DbConnStr, a local LogonUser is read from the LoggedUser property. Its own comment says it is the same value as the field of that name. Dropping it lets the method use the field. I still need to confirm that the field is set before this method runs. If it is not, the method would now see an older or empty value. The nested Trim().Trim() on txtcustName collapses to a single Trim with the same result. In both receipt builders, CustPoints is just copied into PointsInHand, so the getCustRewardPoints call can assign it directly. In the page layout, the dotted-line text frame and its paragraph, tfCight1 and pCight1, become tfSeparator and pSeparator, since that is all they draw.

The risk in renames like these is a name clash or a missed use. Before I settle on TaxAmt as a local in the cell-edit handler, I need to check that the scope has no other TaxAmt. I also need to check that TaxAmt does not hide a field or property the handler relies on. The same goes for totalTaxAmt in the save method and in the append or update routine. Each use also needs a careful look: the append branch, the update branch guarded by qty and taxAmt being positive, the discount and zero-discount branches, and the write back to column 14. A leftover old name would not compile, which helps, but a clash that still compiles would quietly change results.

No behaviour should change. The rounding in the append or update routine stays the same, and the cell-edit path still does no rounding. The values written to columns 7, 8, 14 and 15 must stay as they are, as must the arguments passed to CreateInvoice.

A test should pin the worked example in the comments. Rate 50 with SGST 6 and CGST 6 gives a per-unit tax of 6. A 10% discount gives a net rate of 51, and quantity 2 gives an Amt of 102 and a TotalTax of 12. It should also cover the rounded path when a product line is filled, the blank placeholder lines starting at 0 tax, and a receipt showing reward points for a customer with a non-zero CustID. Each should give the same output before and after the renames.